Under Mono, pressing Delete on a row in the hospital invoice lines grid (dataGridView2) removes the row without running the program's deletion handling. That handling asks for confirmation, checks permission, removes the line from the database and updates the totals. The Delete key should behave as it does on .NET.

Today the form relies on dataGridView2_UserDeletedRow. .NET's DataGridView raises UserDeletedRow when the user deletes a row with the key, but Mono's grid removes the selected row without raising that event. Under Mono the row vanishes from the grid while the CaseInvoice record, the total label and the permission message are all skipped. I'll hook KeyDown on dataGridView2 in the constructor. When the key is Delete and a row is selected, I capture that row and BeginInvoke the existing handler with a DataGridViewRowEventArgs for it. The deferral means the handler runs after the grid has removed the row, which matches "Deleted" semantics. UcHosReception uses UserDeletingRow instead, so it needs to run before the removal.

The tests should stop raising OnUserDeletedRow directly and go through a shared PressDelete helper that sets CurrentCell, calls OnKeyDown and pumps messages. They need to pin three things. First, the confirmation text appears. Second, the database row is gone and the total is 40. Third, in the no-permission case, "No permission" appears and the row count stays at 1. That count probably depends on the handler restoring the row.